The binary database's record lookups are off by one in several places. A range search never returns record 0 even when it matches. A search whose range lies wholly before the first record or after the last can still come back with records. Asking for the first or last N records returns N+1. The file-trimming routine can also swap in a leftover .wrk file from an earlier run, because it validates as whole records. Range searches, count-based reads and trimming should return or keep exactly the records requested.

I start with FindRecordNumber, since FindRecords builds on it. Today `start` begins at `startHint ?? 0` and `end` at `TotalRecords`. The loop narrows until the two are adjacent. At that point `middle` equals `start` because of truncation, and a start search returns `middle + 1`. The loop keeps `start` strictly before the first match, so if record 0 is the first record at or above `searchValue`, `start` never moves off 0 and the result is 1. Record 0 can never be found this way. The existing comment even admits that callers get the first match only when it lies after the starting point.

The clean fix is to let a start search begin one position earlier, at `(startHint ?? 0) - 1`, and return `end` once the two are adjacent. An end search keeps its starting point and returns `start`, which equals the old `middle` there, so its behaviour stays the same. I prefer this to special-casing record 0 with a separate comparison, because it keeps the invariant simple: `start` is always "before" and `end` is always "at or after". I checked that `middle` never becomes -1. Whenever the loop body reads a record, `end - start` is at least 2, so `middle` is at least `start + 1`, which is 0 or more. The one exception is an empty file, where `start` is -1 and `end` is 0 from the outset. That case still needs a look, along with what GetFirstRecord and GetLastRecord do when there are no records.

FindRecords has a second problem. When the whole requested range falls outside the stored values, the binary search still returns boundary indices. If `endValue` is below the first record's value, the end search ends up with `start` at its initial position and yields a real index, so record 0 or the hinted record can be returned even though nothing matches. I want an up-front check: if `startValue` is greater than the last record's value, or `endValue` is less than the first record's value, return an empty list. That depends on the file being sorted by `valueGetter`, which the binary search already assumes.

The count-based reader near the end has a plain off-by-one. It sets `start = end - count` from the tail and `end = count` from the head. GetRecords probably takes an inclusive range, so each direction returns `count + 1` records. I will change them to `end - count + 1` and `count - 1`. When `count` exceeds `TotalRecords`, `start` can go negative, and that path deserves a separate look.

In the trim routine, the comment already states that a stale `.wrk` from an earlier run would pass `Validate(tempFilename)`. The writer probably does not truncate an existing work file, or a failed earlier run leaves a valid one behind. In either case the original could be replaced with old data. I will delete any existing work file before writing and update that comment to match.

Tests should cover these cases. A start search whose first match is record 0 must return index 0. A range search ending below the first value, and one starting above the last value, must both return an empty list. A range covering everything must return every record. Reading the first N and the last N records must return exactly N each. Trimming with a valid stale `.wrk` already on disk must produce output built from the current data.